Tax calculation for transactions ignores the rate name, so any tax rule that depends on the rate behaves as if no rate were chosen. This affects both the quote path and the reservation path. Each taxed line should be calculated with the rate name actually selected for the booking, so the tax amounts and the long-stay flag come out right.

In the loop over lTaxes, both branches call SdlCache.CalculateTax with lTran.RateNameID as the last argument. The quote branch passes mQuote.DateArrival and mQuote.DateDeparture, and the reservation branch passes lTran.DateEffective. The comment in the else branch says lTran.RateNameID is still unset at this point and gets assigned from mRateNameID only further down. So in both branches the tax lookup gets an empty or default rate name. That probably breaks any rate-specific tax rules, and it may also make the lIsLongStay result wrong.

I plan to pass mRateNameID directly in both calls, because that is the value lTran.RateNameID ends up holding anyway. The other option is to move the later RateNameID assignment up above the tax block. That would change how this method is ordered, and I would first have to check what sits between here and that assignment, so I will not do it. The existing comment no longer explains the argument once mRateNameID is passed, and I should reword it. A test should cover a tax rule that applies only to one rate name. It should check Tax1 and IsLongStay for both a quote and a reservation.